Some callers refer to enum members by names the enums do not define: EDM_ACLUSM_ORGANIZATION for the organization user-scope mode, TDIcon_Confirm for the question icon, and TDResult_Cancel, TDResult_Command1 and TDResult_Command2 for task dialog results. That code does not compile today. These names should resolve to the existing values.

The user-scope enum in the DXP namespace has members such as eUserScopeMode_All, eUserScopeMode_Group, eUserScopeMode_Owner and eUserScopeMode_Collaborator. Given how the new alias will be written, it probably also defines eUserScopeMode_Organization above them. The task dialog icon enum already maps aliases like TD_WARNING_ICON onto tiWarning and TD_ERROR_ICON onto tiError. The result enum maps names like eChooseExisting onto trButton1. Callers elsewhere use a few names that none of these enums declare, so the fix is more aliases of the same kind. Each new name gets the exact value of the member it stands for. I am not renaming or remapping the existing names, because other code depends on them.

The catch is that duplicate values in a C# enum make ToString ambiguous. Anything that formats or switches on these values may need a look. A switch with both the alias and the original member as case labels will not compile, since the two labels are the same constant. In the scope enum, the alias need not come after eUserScopeMode_Organization is defined, since an enum member can refer to a member declared anywhere in the same enum. I also need to confirm that tiQuestion and trCancel exist as constants. A test should check that each alias compares equal to its target value, for example TDResult_Command2 equal to eChooseCustom.